When saving a budget tree node, some paths leave the background refresh paused for good. If no node is selected, or the node has no pending change, the save returns early and the refresh never restarts. When the save itself throws a deleted-row, ASPE or general error, the method reports the error but carries on as though the save worked, and pending edits are then accepted as if they were stored. Every exit should resume refreshing, and a failed save should report failure and discard unsaved edits instead of committing them locally.

The save method pauses the refresh thread at its start and only calls OtevriRefreshThread once, after the try/finally at the end. The two early returns near the top, for no SelectedNode and for ZadnaZmena returning false, bypass that call. Any return from inside the try also skips the resume, because the call sits outside the finally. The three catch blocks around the actual save (DeletedRowInaccessibleException, AspeSdilene.AspeException, Exception) report through ZpracujChybu or a MessageBox and then fall through. Execution goes on to the date messages and later logic as if the save had worked. On the path where ucBaseStrongRef is a ucUdajeBase, that later logic calls VetaDS.AcceptChanges, which marks unsaved edits as committed.

I move OtevriRefreshThread into the finally block, after WaitingCursor and UpdateToolBarButtonStates, so every exit from the try resumes refreshing. I add the same call before each of the two early returns, since they come before the try. I could wrap the whole method body in one try/finally instead, but that re-indents a very long method, and the early returns are the only exits outside it. Each catch now returns false so a failed save stops there. I switch the ucUdajeBase branch to RejectChanges so the local dataset is not marked as saved. I still need to confirm that branch runs only when the save did not succeed; otherwise rejecting would throw away edits that were stored. Callers that read the bool need checking too, because the top comment treats false as "nothing to do, no false refresh", and a failed save now returns false as well.

Tests should cover each exit, including the no-selection, no-change and exception cases, and confirm the refresh thread is running again afterwards. They should also check that a thrown save leaves the row unaccepted and returns false.